On the monitor form, opening or closing the station-change panel (the lvwCambio list) resets the form's width to 440 pixels. If the user has resized the window, it snaps back. Showing or hiding the panel should change only the height and keep whatever width the user has.

In frmMonitor, two loops animate the form's height so that lvwCambio shows or hides. One grows the form from 336 to 408 so the list, sitting at y 304, comes into view. The other steps from 408 back down to 336 to hide it again. Each step builds a new Size with a fixed width of 440, so any width the user has set is lost the first time the panel opens or closes. The fix is to pass Me.Width as the width and keep vlsize as the height. The loops and their bounds stay as they are, and the layout still works because the height is what reveals or hides the list. I could set Me.Height alone instead, but passing Me.Width changes less.

A test should record the form's width before pressing btnCambiar and check that it is the same after the whole change flow. The existing CambiarEquipo_MueveLaSesionAlEquipoLibre test is the natural place to add this.